Event durations use bare magic numbers: -1 means "stay until cleared" and 0 means "fire once without being kept". These literals are scattered through the event code and the user-log helpers, so their meaning is easy to miss or mistype. Give these special durations readable names and use them everywhere.

In this file, AddEvent and the static ForgeIssue both build a UserLog Event with Duration = -1 so that the entry stays until someone clears it. The same -1 sentinel appears in the Duration setter, which folds any negative value to -1, and in the expiry filter, which exempts items whose Duration is -1 from the time-based removal. A 0 default in the Event constructors means a one-shot event that the raise path does not keep. None of this is named anywhere, so a reader has to know the convention.

I'll use the EventDuration enum with InfiniteDuration and OneShot values, cast to int at each use, rather than change the int Duration property itself. Changing the property type would ripple through IEventCharacteristics and every caller, while the cast keeps behaviour and storage exactly the same. I still need to confirm that the enum values are -1 and 0. A test should show that AddEvent and ForgeIssue still produce events with Duration -1 that survive expiry.